Looking up a material function's index by its ID fails if it is done after the function lists have been reset to defaults. Once the reset has run, the lookup throws rather than searching, even though every other access path still works. The lookup should behave like the rest of the class. After a reset it should rebuild whatever lists it needs, then return the index of a matching function, or -1 if nothing matches. Callers should not have to touch some other accessor first just to make the lookup safe.

restoreDefaults sets the backing fields _shearNormalFunctions, _cPhiFunctions, _discreteFunctions and their siblings to null. The class relies on the matching properties to rebuild those lists the next time someone reads them. The comment inside restoreDefaults says as much, and it names get_index_of_function as the code that breaks. That method searches _shearNormalFunctions, _cPhiFunctions, _discreteFunctions, _undrainedVerticalStressFunctions and _generalizedAnisotropicFunctions in turn, then checks _blockModelFunction.UUID. Because it reads the raw fields, the first .Count it touches after a reset is on null, so it throws. Whether it works depends on whether some unrelated property read happened in between, and that is fragile.

The fix that fits the existing design is to read ShearNormalFunctions, CPhiFunctions, DiscreteFunctions, UndrainedVerticalStressFunctions, GeneralizedAnisotropicFunctions and BlockModelFunction through their properties. That puts the lookup on the same lazy-rebuild path as every other caller. I could add null checks, but that would silently skip lists that ought to exist and could wrongly return -1. I could also make restoreDefaults rebuild the lists straight away, but that changes its cost and meaning for every caller. The comment in restoreDefaults describing the throw no longer holds once the lookup is fixed, so I'll drop it, and I'll rewrite the comment in the method to match.

Some things stay as they are. The search order, the early return on the first match, the index being relative to whichever list matched, and the block-model case returning 0 all remain. I'm assuming each property getter rebuilds when its field is null. I still need to check that, especially for BlockModelFunction, since it isn't a list. Each loop now reads the property on every iteration. That should be cheap, but it's worth confirming the getters don't rebuild on every call. A test should call restoreDefaults and then get_index_of_function straight away. It should check that a default function's ID gives the expected index and that an unknown ID gives -1, with no exception in either case.